When the inventory line's bar animates from its old value to its new one, the short delay before the animation is meant to start never happens, and the bar starts moving at once. The bar should wait its intended 0.1 seconds, then tween over 0.4 seconds.

In InvenLine, the bar change runs iTween.ValueTo on this gameObject. It tweens a Vector2 from (0, before) to (0, after) over 0.4 seconds, and "onupdate" calls ChangeBarValue, which reads only the y component. The hash passes the delay under the key " delay", with a leading space. iTween looks parameters up by exact key, so it probably never matches that entry to its delay option and falls back to no delay. The 0.1 value is silently ignored and the bar starts moving immediately.

The fix is to correct the key to "delay" and leave every other argument alone. The range, the duration and the callback name all stay the same. I should check other iTween.Hash calls in the project for keys with stray whitespace, because this kind of typo raises no error. A test should pin down that the bar still reads the old value just after the call and only reaches the new value after roughly 0.5 seconds in total.